When a localized string is missing from the culture-specific resource set and the lookup returns null, the service does not fall back to the default resource set, so callers get no text. Missing strings should resolve from the fallback set, the same as empty or whitespace ones do.

Today LocalizationService checks the primary lookup with loc != null && loc.Trim() == string.Empty. Only an empty or whitespace string makes it consult _rmFallBack. A null from _rm.GetString, which is probably what a missing key returns in a culture that lacks it, passes through untouched. Its own comment says null is deliberately not replaced. That matches the class summary, which turns to a fallback set only when the lookup throws or yields only whitespace. I'll turn the condition into loc == null || loc.Trim() == string.Empty. The short-circuit keeps Trim from running on null, and it is simpler than adding a separate null branch.

The fallback result can still be null. The existing null guard before the [TB] IndexOf check stays and covers that. I'll also update the inline comment and the class summary to say null now falls back. A test should pin three things. A key absent from the primary set but present in the fallback returns the fallback text. Whitespace still falls back. A key missing from both sets doesn't throw in the placeholder replacement.